When a score report succeeds, the game service drops whatever score is still waiting to be retried, even if that report was a different one, so pending scores can be lost. Also, callers cannot report an event with a single data value.

Right now, the branch that handles a finished score report always calls ClearPending(), after possibly sending "FacebookScoreRegistered". That is wrong whenever the report that just went through is not the one held in __pending. A fresh score succeeding would wipe out an older pending score that still has not been delivered. The narrow fix is to clear only when __report is the same object as __pending. I compare by reference because pending is tracked as a specific report instance. Other reports then leave the pending one alone, so it stays queued for a later retry. GameServiceOLD has the same logic, and it needs the same guard so the two stay consistent.

Separately, AnalyticsTrackGameSessions calls ReportEvent("playtime", ...) with only one data argument. I am adding a two-argument overload that forwards to the four-argument version with empty strings, rather than making every call site pad the arguments.

A test should cover two cases. First, when a non-pending report succeeds, the pending report survives. Second, when the pending report itself succeeds, it is cleared.